Boolean conditions in ResultLayer compare `PlayerControl._instance.isThreePoint` against `true`. Related UI layers have the same noise: `== false` checks and throwaway temporaries. This reads awkwardly and hides intent in code that decides level-50 rewards and result text. The wanted outcome is idiomatic conditions with exactly the same behaviour.

ResultLayer checks `AppData.Instance.CurrentPoint == 50 && PlayerControl._instance.isThreePoint == true` in three places. These are the coin-level handling, the label text "第50关", and the branch that enables `GetBtn` and `DoubleGetBtn`. Assuming `isThreePoint` is a plain bool, which the comparison implies, `== true` adds nothing. Dropping it keeps the same truth table. If it were a nullable bool, the rewrite would not compile, so I still need to confirm the declaration in PlayerControl. I will leave the comparison order and the `CurrentPoint == 50` test exactly as they are. The comment above the coin-level branch says it applies to level 50 with `isThreePoint`, and it stays accurate.

The other layers get the same cleanup. CheckLayer's `== false` checks on `isLockEndless` and `isLockJump` become negations. Single-use temporaries in CheckLayer, SplashLayer and PointLayer are inlined, RunLayer's `go` is declared and assigned in one statement, and the floor-then-cast and the random range stay unchanged. I have to keep the existing floor comments next to the inlined expressions. This is purely a readability change, so no new test is needed. The useful check is that the level-50 three-point result screen still shows the level-50 text and enables both reward buttons.